The race ordering comparison and the setup that wires up checkpoint events in RaceGame use cryptic local names: `aa` and `bb` for the two cast player records, `raceEventHandler` for a GameObject, and `rev` for the handler component. In the comparison, the doubled letters are easy to mix up with the raw `a` and `b` parameters. In the setup, the object/component naming invites confusion about which one the callbacks target. I want these locals renamed so the roles are obvious. Race ordering, the event wiring and the method-name strings the callbacks use must all stay exactly as they are.

ClassificationCompare takes two PlayerInfo values, `a` and `b`, and casts them to PlayerRaceInfo locals named `aa` and `bb`. It then works through the tiers. Forfeited players sort after active ones. Among two forfeits, the later m_finishTime ranks first, because the comparison is deliberately reversed (`bb` against `aa`). Two finishers compare by earliest m_finishTime, where a time above 0.0f counts as finished. A lone finisher beats a non-finisher. After that it fetches cars by m_Id and compares lap progress. Nothing here is wrong behaviourally. The trouble is that `aa` sits right next to `a`, and the reversed forfeit comparison depends on which letter comes first. A reader can easily misjudge whether that reversal is intended or a slip, even though the comment spells out the 120 s versus 90 s example.

I'll rename them `infoA` and `infoB`. That keeps the A/B pairing that matches `carA`/`carB` and `viA`/`viB` further down, and it makes clear these are the race-info views of the parameters. I considered dropping the raw parameters and casting inline at each use. That would repeat the cast many times and clutter the conditions, so separate named locals remain the better shape. The most important thing while renaming is the forfeit branch. It must still compare `infoB.m_finishTime` to `infoA.m_finishTime` in that order, so later forfeits keep ranking higher. Every other comparison keeps its current operand order and the `> 0.0f` thresholds stay untouched. The m_Id lookups for carA and carB just switch to the new names.

In AllCarsSpawned, `raceEventHandler` names a GameObject while the component returned by AddComponent<RaceEventHandler> is `rev`. That reads backwards, because the thing called "handler" is really the container object. I'll call the GameObject `handlerObject` and the component `eventHandler`. The assignment of m_game and the three EventCallback constructions then read naturally. The callbacks target `eventHandler.gameObject`, which is the same object as before. The GameObject's display name "Race event handler" and the strings "RaceStarted", "LapCompleted" and "RaceCompleted" stay identical. The comment notes that checkpoint events are delivered by method name to this object, so those strings must keep matching the handler methods. The null-coalescing fallback to BaseCheckpointManager.instance, the laps assignment, and setting m_raceStarted at the end remain in the same order.

All of these are method-local variables, so no other file should need to change. I'll still skim for any stray references to the old names inside the portions of ClassificationCompare I'm not editing, such as the region between the finish checks and the lap comparison. A leftover `aa` or `bb` would simply fail to compile, which makes such mistakes easy to catch.

A test that pins down ordering would protect the renamed comparison. Cases worth covering: one forfeited and one active player, where the active player comes first. Two forfeits at 120 and 90, where the 120 player comes first. Two finishers at different times, where the earlier one comes first. One finisher against a non-finisher, where the finisher comes first. Separately, after AllCarsSpawned, the three callbacks should point at a RaceEventHandler whose m_game is this game, and m_raceStarted should be true.